The equipment-service query methods that filter by a field take the comparison operator as free text and paste it straight into the SQL command. Whatever a caller passes ends up in the command, so a typo or unexpected value produces malformed or unintended SQL rather than a clear error. I want these lookups, both the single- and two-condition filters and the sorted one, to accept only the ordinary SQL comparison operators, including LIKE and NOT LIKE, regardless of case or surrounding spaces. Anything else should be rejected up front with an argument error. The methods' signatures should stay as they are.

Three methods in the equipment-service data access class build their command text by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and a `@value` placeholder. The two-condition variant does the same with `operatorType1` and `operatorType2`, and the sorted variant appends `ORDER BY` plus `sortField.ToString()`. The values are already bound through `AddParameter`, and the field names come from `ToString()` calls that are probably on enums. The operator is the one piece of caller-supplied text that reaches the SQL unchecked. An operator cannot be bound as a parameter, so the fix has to validate it before concatenation.

I'll add one private static helper that normalises the operator by treating null as empty, trimming and upper-casing it invariantly. It checks the result against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised form and throws `ArgumentException` naming `operatorType` for anything else. I could switch the parameter to an enum, but that changes public signatures and every caller. A whitelist keeps the existing string API and only makes bad input fail early. Each of the four call sites then wraps its operator in the helper. Because the returned value is upper-cased, a lowercase "like" reaches SQL as "LIKE", which is harmless. "NOT LIKE" with extra inner spaces is rejected, because only the ends are trimmed. I should confirm that the file already imports `System`, which both `Array.IndexOf` and `ArgumentException` need. I should also check whether other methods in this class, or sibling classes, concatenate operators the same way.

Tests should cover several points. Every listed operator should be accepted, and mixed case and padded input should work. Null, empty and arbitrary text, such as an operator followed by extra SQL, should raise `ArgumentException` before any command runs. In the two-condition method, a bad second operator should be rejected even when the first is valid.